The account management page sends users to "/Account/Manage" after removing a phone number or toggling two-factor authentication, and its form posts back there after showing a banner. The page is not served at that address, and a leading slash ignores any virtual directory the site runs under. Those actions should return to the management page wherever the application is deployed.

Right now the phone-number removal handler calls Response.Redirect with "/Account/Manage?m=RemovePhoneNumberSuccess", and both two-factor handlers redirect to "/Account/Manage". When a success message is shown, Page_Load sets Form.Action to ResolveUrl("~/Account/Manage") so a later postback doesn't carry "m" and repeat the banner. The page is meant to be reached as "Manage" at the application root, not under an Account folder. The hard-coded root-relative strings also skip the application path, so they break when the site is hosted under a virtual directory.

Rather than just dropping the "Account" segment from the raw strings, I'll use app-relative "~/Manage" everywhere. Response.Redirect resolves the tilde, and ResolveUrl already handles it for the form action, so all four spots follow the same pattern. The redirect after phone removal still needs to keep the m=RemovePhoneNumberSuccess query so the banner appears, while Form.Action stays query-free. Other pages that link to or redirect to the management page probably need the same check. A test should confirm that, under a virtual directory, each handler's redirect location and the form action resolve to that directory's Manage path, with the query string present only on the phone-removal redirect.